The price and tax calculations in the sales-article handling build ordinary numeric constants by parsing strings at runtime, for example Convert.ToDouble("100") and Convert.ToDouble("1"). The price-matching checks also wrap an already formatted price string in a redundant Convert.ToString call. This makes the IVA/IEPS formulas noisy and harder to read and audit, and the same pattern recurs in several sibling forms. I want these expressions written with plain numeric values so the tax math reads clearly. The computed prices, tax amounts, display formatting and row matching must stay exactly as they are today.

The code works the same price in several places. When IVA is not included and the article is taxed, a list price is raised by multiplying by Convert.ToDouble(Globales.mp_iva) / Convert.ToDouble("100") + Convert.ToDouble("1"). When IVA is included, the net price is backed out by dividing by (Convert.ToDouble("100") + rate) / 100. For IEPS factor "T" that division happens twice, once for the IEPS rate and once for IVA. For factor "C" the IVA is divided out and then m_ieps is subtracted as a flat amount. To find an existing grid row for the same article, the code compares the cell's "precio" text with Convert.ToString(m_precio.ToString("###0.00")). Two of those checks also compare the expiry date.

None of this is wrong in its results. The issue is that fixed constants are produced by parsing string literals every time the code runs. Convert.ToString on a value that is already a string does nothing. Both make formulas that are already long harder to check against the worked examples in the comments, such as 116 with IVA 16 giving 100, or the "C" example ending at 84. The same idiom appears in the sibling forms that handle articles, so the cleanup should cover those as well, to keep the formulas consistent across screens.

My approach is a direct substitution. Convert.ToDouble("100") becomes 100.0, Convert.ToDouble("1") becomes 1.0, and the outer Convert.ToString comes off the formatted-price comparisons. I am deliberately not restructuring the formulas or pulling out a shared helper, even though the repetition suggests one. A helper would touch many call sites and shift evaluation order. The goal here is to make the code clearer while keeping its behaviour exactly the same. I also leave Convert.ToDouble(Globales.mp_iva) and Convert.ToDouble(m_ieps) alone, because those convert real configuration or data values, not literals.

Types matter. Writing 100.0 rather than 100 keeps the sum and the division in double, so rate / 100.0 cannot become integer division if the surrounding types ever change. The trailing "/ 100" stays safe because its numerator is already double. In the comparisons, m_precio.ToString("###0.00") never returns null. Dropping Convert.ToString therefore changes nothing, including the culture-dependent decimal separator, which comes from ToString and is the same before and after. The expiry-date condition and the Globales.mp_concentrar branches are untouched.

Beyond this form, the same replacements belong in the related forms that repeat the IVA/IEPS arithmetic and the price-text row matching. Those use variables like m_preciosiniva, m_preciografico and val_ieps. I still need to search the rest of the project for leftover Convert.ToDouble("100") or Convert.ToDouble("1") uses so the formulas stay uniform.

A test should lock down the numbers the comments already give. A list price of 100 with IVA 16 and IVA not included should show 116.00. With IVA included, 116 should back out to 100 with an IVA amount of 16. Factor "C" with 116, IVA 16 and IEPS 16 should give 84. Factor "T" should divide by both rates in turn. The test should also confirm that adding an article with the same code and the same formatted price (and, when present, the same expiry date) still finds the existing row. It should check that importe, which is cantidad times precio less the discount percentage, is unchanged for a sample row.